The iFood product category lookup for a merchant does not work. The request goes out without the authorization header that the other iFood calls send, and the response is read as one category although the endpoint returns several. Categories should load correctly so that product groups sync.

Right now the categories method builds a Comunicacao for "/v1.0/merchants/{merchantID}/menus/categories" and calls GetAsync. It never applies listaParameterHeader, which is probably why the request fails authorization. It then deserializes the body as a single ConsultarProdutoGrupoResponse and adds that one item to listaProdutoGrupo. The endpoint returns an array, so that deserialization either fails or gives the wrong result. I'll chain asParameterHeader(listaParameterHeader) the same way the other calls do, and deserialize directly into List<ConsultarProdutoGrupoResponse>. That assignment replaces the empty list I built beforehand, which is fine.

I'm keeping the rest as it is: the AVAILABLE-only filter with Ativo set to true, and ConversorHelper.Int for a non-numeric externalCode. It's still worth checking how the code that follows behaves if deserialization returns null on an empty body. A test should confirm that the header reaches the request, and that a JSON array with several categories comes back as that many items.